On Mono, the main window fails when it checks the server version, because it cannot find the change-password menu item inside the control drop-down. The item should hide for old servers, show for newer ones, and the login and password-change windows should reach the server the same way.

Right now the main window parses version.php and looks up menu_chgpwd with menuStrip1.Items.Find and the search-children flag set. The item sits in menu_control's drop-down, not at the top level. On Mono, Find does not descend into nested drop-downs, so the result is probably empty and items[0] throws before Visible is ever set. I will start the search from menu_control.DropDownItems instead. That keeps the Find-based lookup and the same name, and it works the same on .NET. I will also note in the comment why the search starts there. items[0] still assumes the item is found, so the name has to match the designer.

GetWebPageResponse is private static now. The login window and the password window need the same HTTP call, so it becomes internal static rather than being copied into each form. The version threshold stays as it is: a timestamp at or below 1538016987 hides the item. A test should log in against a normal server and expect menu_chgpwd to be Available. It should also log in against a server reporting exactly 1538016987 and expect the item not to be Available, which pins down the inclusive boundary.